The level editor's navigation cache writer places the level hash and the recast data at a hard-coded byte offset instead of at the offset the cache format defines. If the header length ever differs from that number, written cache files come out corrupt or overflow. The writer should follow the defined layout.

When saving the cache, the writer allocates outBytes as NumLevelCacheHeaderBytes plus the hash length plus the recast cache length. It copies the header bytes to the start, but then writes the level hash at a literal 16 and the recast data at 16 plus the hash length. That only works if the header is exactly 16 bytes long. Otherwise the hash and the recast data end up in the wrong place, and Array.Copy can go past the end of the buffer. I will use LevelCacheHashIndex, the named index for where the hash begins, for both offsets. The reader probably relies on the same index, so the writer and reader stay in step through one value.

I still need to check that LevelCacheHashIndex equals NumLevelCacheHeaderBytes. If it doesn't, the buffer size and the write positions disagree, and I'd have to fix either the index or the size. The load path also needs a look, to make sure it reads the hash and the recast data from the same index and not its own literal. A good test saves a cache, loads it back, and checks that the hash matches and the recast bytes come back identical.